The named arguments used in the program editor activity no longer match the renamed parameters of `EndSelecting` and the `ActionModeCallback` constructor. The callers now fail to compile. Update them so back-press cancellation and the multi-selection action mode (create, prepare, item click, destroy) keep behaving the same and the Android UI project builds again.

The activity calls `m_programEditorFragment.EndSelecting(isBackPressed: true)` when back is pressed during selection. It builds `selectionActionMode` with an `ActionModeCallback` whose lambdas are passed as `onCreate`, `onPrepare`, `onActionItemClicked` and `onDestroyActionMode`. Those parameter names have been changed elsewhere to `cancelled`, `create`, `prepare`, `clicked` and `destroy`. C# named arguments bind by name, so every one of these call sites now fails to compile, even though the types and order are the same.

I could switch to positional arguments. But the named form documents which lambda does what, so I keep the names and only rename them. The lambda bodies stay as they are: the inflated title layout, the delete menu handling, and the destroy path that calls `EndSelecting(actionModeCancelled)` and clears `currentActionMode`. I should search the project for any other callers that use the old names. A quick check should confirm two things: back-press still ends selection as cancelled, and the delete item still fires through the click handler.